The test host's screen printout reports frame, texture, colour, play state and slider value, but says nothing about the audio track. Tests therefore cannot check that audio stays in step with the frames, stops when the video is paused, or mutes while seeking.

The program builds a text snapshot of the scene. Today it writes the current frame index, texture index, colour, playing/paused state and slider value, then one line per UILabel. The audio source is not printed at all. Audio tests need to read the playback time, whether the source is playing, and its volume. They check that time tracks (frame − 1)/30 within a tolerance, that audio is stopped on pause, and that volume drops to 0 while fast-forwarding, rewinding or dragging the slider, then returns to 1.

I'll add one line, "audio <time> playing|stopped volume <v>", right after the state line. I'll guard it with `if (scene.audio)` so scenes without audio keep their current printout. The numbers go through CultureInfo.InvariantCulture so the test's regex and float.Parse work under any locale. Time gets three decimals, so a stopped track prints "audio 0.000 stopped", which the tests match literally. Volume gets two decimals.